The private helper that computes a tree node's paint state has an unclear numbered name, GetNodeStates2. It reads like a leftover duplicate and says nothing about its purpose. I'd like it renamed to something that says it produces the states used for painting, so the custom-draw and draw-to-bitmap code reads clearly. Behaviour must not change.

GetNodeStates2 builds a TreeNodeStates value from the real selection only. Its doc comment says hot, marked or grayed states come solely from GetNodeState subscribers, which may replace the value entirely. It is called in two places. One is the custom paint path, which builds a DrawTreeNodeEventArgs for DrawCustomNode. The other is the DrawNodeToBitmap overload that defaults to Color.Transparent and alpha true. The trailing "2" hides that purpose and suggests a sibling method. I'm not sure whether another similarly named method exists in the class, so I should check before picking the new name, to avoid confusion or a clash.

I'll rename it to GetNodeStatesToPaint, which says what the value is for and matches the existing comment. Because the method is private, only the two callers in this class need updating. Nothing outside can bind to the old name, so the rename is safe without shims. The body stays untouched. No new test is needed. A build confirms both call sites resolve, and any existing painting tests should still pass unchanged.